The two mirrored balance-path blocks that draw the left-wall and right-wall linings are hard to read. Their locals carry a trailing "2", so names like lineSegment12, arcSegment22 and lineSegment42 look like "twelve" and "twenty-two" rather than "segment 1, copy 2". That hides the plain order of the segments and makes these blocks look different from the balance path they mirror. Please give these locals clean, ordinal names so each mirrored block reads like its counterpart. Nothing drawn on screen should change: same points, arcs, sweep directions, tick offsets and target shapes.

Each mirrored block builds one open PathGeometry. It starts at StartX (or StartX_2) plus 0.9 times uom at StartZBalance and runs a line down to EndZBalance. A counterclockwise arc of size 1 and rotation -90 then goes across to EndX minus 0.9 times uom. Next comes a short tick whose end is 5 screen units above or below EndXZbalance, picked by comparing EndXZbalance against EndZBalance. After that the path returns to EndZBalance, takes a clockwise arc back to the start side, and climbs to StartZBalance. The first block assigns the result to ShapeList[7] with Fill cleared; the right-wall block, using the *_2 values, does the same for ShapeList[8].

The problem is only in the names. Every local in these blocks has a "2" appended: group2, pathFigure2, pathSegmentCollection2, lineSegment12 through lineSegment42, arcSegment12 and arcSegment22. Glued onto names that already end in an ordinal, the suffix makes them read as two-digit numbers. The comments call these mirrors of the balance path above, so the extra suffix was probably added to keep them apart from that path's names. That only makes sense if both sets of names shared a scope. Each mirrored block sits inside its own braced block, so short names are enough here.

I'm choosing a plain rename to group, pathFigureCollection, pathFigure, pathSegmentCollection, lineSegment1 through lineSegment4, and arcSegment1 and arcSegment2. The other option the code suggests is pulling the six-segment path into a shared helper that takes the anchor values. It would fit, since the two mirrored blocks differ only in which StartX/EndX/balance values they use and which ShapeList slot they fill. But that is a larger restructuring with more room for mistakes, and readability alone does not call for it. A rename keeps the change mechanical and easy to check, and a helper can still come later.

The edge case that matters is C# scoping. A local in a nested block cannot reuse the name of a local declared in any enclosing scope, and cannot clash with names already declared in the same block. I still need to confirm that the original balance path's group, pathFigure, lineSegment1 and so on are declared in a sibling or separate block, not in the method body or an enclosing if around these mirrored blocks. If they are in an enclosing scope, the rename will not compile and I need different names. The compiler will report this directly, so a build is the real check. I also need to make sure the two mirrored blocks don't collide with each other. They look like separate branches or blocks, but that needs a look too.

Every use has to move together: all the Point, RotationAngle, Size and SweepDirection assignments, both branches of the tick condition, the six Add calls in their current order, the Segments and Figures assignments, and the final Data assignment to ShapeList[7] and ShapeList[8]. Missing any of these either breaks the build or, worse, quietly binds to an outer variable of the same name. I'll keep the segment order exactly as it is: line, arc, line, line, arc, line. The comments stay as they are since they describe geometry, not names.

Behaviour should not change, so a test should pin down the geometry, not the names. For both linings, with balance values where EndXZbalance is at or above EndZBalance and also below it, the PathGeometry on ShapeList[7] and ShapeList[8] should have one open figure with six segments. The segment types, points, sweep directions and the plus or minus 5 tick offset should match what the current code produces, and Fill should still be null.